The game manager no longer builds. Its code refers to enum types and members for panel types, level and continue choices, and the sky diamond award, but they are missing or spelled differently. The project needs to compile again, with diamond pickups and treasure placement working as before.

The sky award check in the overlap handler compares against SkyAwardType.SkyDiamon. That member name is probably not what SkyAwardType actually declares, so I will use SkyDiamond, and I still need to check the enum's declaration. The platform code in the other part of GameManager1 uses PanelType.Normal, diamond and Treasure, but nothing in the class declares a PanelType. I will declare PanelType, LevelType and ContinueType as nested enums beside GameMode. Nesting them there lets the unqualified references inside the partial class resolve, with no separate file. Any caller outside the class will need the GameManager1 prefix, and that needs a look. I will keep the member spellings as callers use them, including Easteregg and levalOcean2, even though the casing is uneven, but I will declare normal rather than the Normal the other partial uses.

The other partial also needs fixing. GameMode only declares Endless and Single, so the checks against GameMode.music and GameMode.single should become Endless and Single. Its references to PanelType.Normal should become PanelType.normal. It also has MyRandom using directives, which I will drop there. The first test is that the build succeeds. After that, a test should confirm that a diamond sky award still creates the diamond bomb and adds one diamond. It should also confirm that in Single mode, treasure replaces only a normal platform.